The client for the old biometric server, which the settings migration uses, has names that make it hard to read. The class is called `api`. Its message delegate is called `_mesHandler`. The fingerprint counter is called `test`, and the regex match collection is called `regex`. `GetEmployees` also keeps a throwaway parsed card value and a pointless temporary. I want these names to say what the things are, with no change in behaviour, so the migration code that uses this client is easier to follow and maintain. The class is internal, so callers that construct it have to be updated to the new name.

Right now `api` wraps HTTP calls to the old server, using `_serverAddress`, `_token` and `_timeout`. `GetEmployees` fetches "user/all" and keeps the entries whose card passes `TryParseCard`. To do that it declares an unused `out int crd` and then puts the list in a local `all` before returning it. `GetFingerprints` copies each result into a new `FingerprintModel` and assigns ids from a counter named `test`. `TryParseCard` accepts a non-negative integer, or a "ddd,ddddd" string that it checks against byte and ushort bounds, and it holds the `MatchCollection` in a variable named `regex`. None of this is wrong. The names just hide the intent, and `regex` suggests a pattern rather than the results of matching one.

I'll rename the class to `OldServerApiClient` and the delegate to `MessageHandler`. In `GetEmployees` I'll use a discard, `out _`, and return the filtered list directly. I'll rename `test` to `id` and `regex` to `matches`. I'm deliberately keeping the logic exactly as it is, including the starting value of the id counter, the Groups.Count == 3 check and the numeric bounds, so the migration behaves the same. I'm not moving to `Regex.Match` or `Select` with an index, even though the code invites it, because that goes beyond a rename.

The class name is used elsewhere. The migration routine that builds `new api(config.NameServerBD)` has to switch to the new type. While I'm in there I'll tidy its own poor local names and drop the unused `tokens` result while still calling `Token()`. I should search for any other uses of `api` or `_mesHandler`, including subscribers to the delegate, because a missed reference breaks the build. A test could pin down that `GetEmployees` still drops cards that fail to parse, that fingerprint ids keep their sequential numbering, and that cards like "255,65535" are still accepted.